The region classes in TalbeVio.Farm.Geographic.NZ.Region still use month, PET and seasonality enum members that no longer match the regenerated TalbeVio.Schema enums. Examples are MonthEnum.Jun, PETEnum.Mid_PET and PETSeasonalityEnum.DryWinter. The regions need to be brought onto the current schema so the project builds and each region reports the intended climate categories and P-loss high-risk months again.

This region currently returns DryWinter for both SeasonalPET and SeasonalRain, and Mid_PET for PET. Its GetPLossHighRiskMonths keeps the base flags and then forces Jun through Oct to true. The schema enums have changed. MonthEnum now uses full month names. PET is now given as annual bands such as Item500650mmyr, and seasonality as levels such as High, Moderate and Low. Rain seasonality also has Winterdrier. The old members probably don't exist anymore, which is why every region class needs editing rather than just this one.

I map each old value to the nearest new category instead of adding an alias layer. An alias layer would keep the meaningless old names around. For this region I use High for PET seasonality, Winterdrier for rain, and the 500–650 mm/yr band for PET. The month change is a rename only. June through October stay high risk, and the base result is still used for the other months. The other regions need the same treatment, including the code that compares against Usedefault in place of Unknown or Undefined. That code relies on the order of SlopeEnum values, so it still needs a look. A test should check that June–October come back true here whatever the base rules say, and that the three climate properties return the new values.